The message importer is harder to read than it needs to be. When no custom query is set, loading the current data runs a projection that does nothing. The same templated comment about submitting a failure event is repeated above three places that plainly do just that. I want these cleaned up without changing behaviour, in line with the tidying going on across the import code.

When Query is null, the data-loading method fills CurrentData with UniT.Import_Messages.Select(x => x).ToList(). The identity Select adds nothing. It produces the same elements in the same order, so calling ToList() directly on Import_Messages is equivalent. If Import_Messages is an IQueryable, the provider probably drops the identity projection anyway. Either way the result stays the same. The branch that uses Query when it is set does not change.

The three comments of the form "Fail. Submit a new MessageImportRowEventArgs with null as row and status None…" sit above calls to OnRowImported that do just that, except that the catch block passes the caught exception rather than a new one, so they repeat the code and can go. They appear in the lock failure branch, the catch block around locking, and the unlock failure path. The comments that explain intent stay, such as the one saying the method returns false whenever the lock was not taken and the one about the ten-minute release. The exception messages "Import_Status (2) change (lock) failed." and "(unlock) failed." stay word for word, as does `import = false`.

No other code should need to change for this. A test should confirm that with Query null, CurrentData holds every Import_Messages row. It should also confirm that lock and unlock failures still raise RowImported with a null row, MessageRowStatus.None and the same message text.